The zone-spawned tank cap is written as a bare 10 in two places: where the server decides whether a zone may spawn another unit for an owner, and where an incoming deployment status message is checked. If someone tunes the cap in one place and misses the other, clients start rejecting status updates that are perfectly legitimate. Both sites should take the cap from a single balance setting. Separately, the order-configuration code counts units under names (`scouts`, `for_`) that say the opposite of what they hold, which makes the scout rule hard to follow.

In `ConfigureOrders` I walk the owner's occupied entries. For each body that carries `BehemothAllyOrders`, I bump one counter for every such unit and the other only when `IsScout` is false. The names are backwards. The one called `scouts` actually counts the non-scouts, and `for_` is just the total. The doc comment repeats those names, so the counters get renamed to `guards` and `count` and the comment along with them. `BehemothAllyOrderRules.Scout(kind, …)` still receives the non-scout tally, and `Configure` still receives the total. Only the names change, not the behaviour.

The more important issue is the literal 10. `SpawnFactory` refuses a spawn when the owner's zone-spawned, occupied entries number `>= 10`. `BehemothDeploymentStatus.Valid` accepts `ZoneTanks <= 10`. These two must stay in lockstep. The spawn check lets the count reach the cap exactly, so validation has to accept that value, and nothing above it should ever be produced. If only one side were retuned, either the server would report counts that `Valid` rejects, or validation would quietly allow more than the server can ever spawn.

I'll point both at `BehemothAllyBalance.ZoneTankLimit`, next to the other balance values. I'm not moving the other literals in `Valid`, such as the charge, turret and medium ceilings and the zone bounds. They're outside this task, though they're probable candidates for the same treatment later. The comment above the spawn check still says "At most 10". I should either reword it to refer to the limit or make sure the constant's value matches, so the comment doesn't drift. `ZoneTanks` is presumably a small integer field, and the comparison against the constant should keep the same type semantics. That's worth a quick look at the field's declared type.

A test should pin the boundary from both sides. A status message with `ZoneTanks` equal to the limit passes `Valid`, and one above it fails. On the server, an owner already holding the limit in zone-spawned occupied entries gets `false` from `SpawnFactory`, while one below it is allowed through, assuming the other conditions hold. For `ConfigureOrders`, a mix of scout and non-scout allies for one owner should give `Scout` the non-scout count and `Configure` the full count. Units belonging to other owners or in unoccupied entries should be excluded from both.